The InitializeDb migration does not build: its steps are spread over several partial files, and each file declares its own Up and Down override. It should work as one migration, with Up running every piece in file order and Down undoing them in reverse.

Each InitializeDb.N.cs part of the partial class declares public override Up and Down, so the class has duplicate members. I rename each part's pair to private UpN and DownN and add one real Up and Down in this file. Up calls the pieces in file order, since later ones may depend on earlier ones, and Down calls them in reverse. Merging all the bodies into one huge method would also work, but it would lose the per-file split. The pieces do not pair up evenly. There is an Up6 with no Down6 call, and a Down2 with no Up2. That needs a look before I trust Down to undo Up fully.

Other changes come with this. The explicit IMigrationMetadata members and the repeated GeneratedCode attributes must exist only once across the parts. Their removal from the 5 part means Id, Source and Target still need to live somewhere. In part 13, c.Date is probably not a real column builder, so Reserved becomes c.DateTime with storeType "date". A test should check that the migration builds, that Up emits the pieces in file order, and that Down emits them in reverse.